Several methods store a result in a local variable only to return it on the next line, as in PegaBancoDaBandeira and the method that hands back the stored Pix token. The extra step adds noise and is the kind of thing analyzers flag. The methods should return the expression directly, with behaviour unchanged.

In PegaBancoDaBandeira, the query on TAB_BandeirasCartao runs and the result goes into codBancos, which is then returned. The method above it copies configuracao.TokenAPIPix into tokenAtual before returning it. Neither local is used for anything else, so inlining them changes nothing. The query keeps its Where, its Select with CodBancosVinculado ?? 0, and its FirstOrDefault, so a missing brand or a brand with no linked bank still yields 0. The token method still returns the value read before any bank call, which callers compare against TokenAPIPix and which AtualizaTokenApiPix saves when it changed. The comments describing this stay.

The same pattern turns up in the Azure DevOps, SMS phone, and automatic-routine helpers, so I'm cleaning those up together. I'm not changing the queries or adding temporaries anywhere else. No new tests are needed, though any existing ones that cover the 0 fallback and the token comparison should still pass.